Opening a calibration release review fails with a null reference error when the caller supplies no target status. Target status should be optional. A request without one should open the review normally, with the target status left empty, instead of crashing.

When StoreWriter builds the OpenCalibrationReleaseReview request, it copies input.TargetStatus.Trim() into the request. If a caller leaves TargetStatus null, that call throws before the review is created. Reason is trimmed the same way, but the ask is only about target status, so I leave Reason alone. The smallest fix is input.TargetStatus?.Trim(). A null then stays null on the request, and a real value is still trimmed as before. I could coalesce to an empty string instead. That would make "no status" look like an empty status, though, so I keep null as the marker for "not given".

I should check that the TargetStatus property on the request, and whatever persists it, accepts null. That probably means a nullable column. I also need to see whether proposedHash or the snapshot is computed from TargetStatus earlier, because those would have to handle null the same way. Tests should cover three cases: a null TargetStatus opens a review with a null status, a padded value comes back trimmed, and a whitespace-only value becomes empty, as it does now.